The driver's configuration code still targets the older PalPlus object layer and no longer fits the updated one. Several short type names now exist in more than one imported namespace. Module loads, reloads, parent and child lookups, and the park-station scan ask for partial parameter fragments, so loaded modules can lack parameters or links that callers expect. The shared-space check reads the wrong teach-point resource. The reload notification uses an outdated change type. Internal callers must spell out every filter and cache argument. The configuration layer should build against the current API and always return fully loaded modules.

Today this class mixes types from the driver's Modules namespace with types from the PalPlusObjects namespaces, including Spezialized, Specialized.PalSystem and MachineObjects. Those namespaces now share several short names: ITool, IParkSlot, RobotArm, SyringeHeater, the injector types, ParkSlot, Rack and others. Every unqualified use is therefore ambiguous. I will add explicit using aliases at the top of the file so each short name resolves to the type the class actually means. RobotArm should point at the PalSystem model. The tool, slot, heater, injector and rack names should point at the driver's Modules types. I prefer aliases to fully qualifying every use, because they keep the method bodies untouched. The sibling configuration file needs the same kind of aliases for its own collisions.

The parameter fragments are the bigger issue. Each call site picks a narrow fragment. ReloadModule defaults to Self. ReloadModule(IModule) asks for Self combined with ParentLink. GetParentInternal and the child loop ask for Self when prefetching. QueryModulesInternal asks for Self. The park-station and park-slot scans ask for Self combined with Children. The collision-avoidance lookup asks for Self. GetModule already requests All, and its comment says so, so the class is inconsistent. A module can come back with a different subset of data depending on which path loaded it. The offline copy is also being switched to synchronise All instead of Content. The cleanest fix is to request All everywhere the class currently asks for something narrower, while keeping None where prefetching is off. In three places the old expression combined two flags, and switching both to All leaves a redundant All | All. That is behaviourally the same as All. The comment near the offline-copy setting in the sibling file still describes Content-only synchronisation and needs updating.

The cost is more data per query. The park-slot scan already re-fetches every slot for each station, so its load grows by stations times slots, now with full fragments. That is acceptable for configuration loading, but it is worth keeping in mind.

Several smaller API shifts follow. The shared-space check now reads its teach point from RobotResources.LeftHead instead of RobotArm. The check still takes the first teach point and treats both boundaries as exclusive, so I need to check what happens when no LeftHead point is taught. The reload notification should raise MachineObjectChangedType.MachineObjectModified instead of Updated. UpdateToolOrController should accept IModule instead of Module. That means GetArmFromControllerOrMountedTool probably has to accept IModule as well, which still needs a look.

I also want default values so internal callers can drop the boilerplate arguments: ModuleFilter.Client, avoidCache = false, recursive = false and prefetch = false. Defaults can create overload ambiguity, so I will check each pair. ToModule keeps a four-argument overload whose last parameter is a bool, and a call with only the machine object resolves to the three-parameter version. The two GetModule overloads differ in the type of their first parameter, so only a literal null reference could confuse them.

Tests should cover four things. A module reloaded through either ReloadModule path should carry its full parameters and its parent reference. A park station should end up with exactly its child slots. The shared-space check should use the LeftHead teach point and return false when the point lies exactly on a boundary. Observers of a reload should receive MachineObjectModified.